The database documenter still tests each table's storage through a member with the unclear name `dhr`. The storage class now exposes that same flag under a readable name that the rest of the project uses. The documenter needs to use the readable name so it builds again. The generated document must not change: the same tables go in the contents list, the depth-2 sections and the depth-3 sections.

The documenter reads this flag in three loops over `database.ListTables()`. The first loop writes a contents entry for each table whose flag is set. The second loop applies the same test in the same order and writes those tables through `TableDocumenter` at heading depth 2, so every contents link has a matching section. The third loop takes the tables whose flag is not set and writes them at depth 3 under a heading. The table documenter decides whether to list relationships using the same flag, and the main tables panel now reads it under the same new name. So this is one concept under one name, and all three loops must switch together. The third loop keeps its negation.

I am only changing the member name. Each loop still looks the table up again by `instance.Id`. Keeping the fetched table in a local would be tidier, but that is a separate change. The comment that mentions the "dhr test" still uses the old name and needs a look. A test should check two things. A flagged table appears both in the contents and as a depth-2 section. An unflagged table appears only in the depth-3 group.